Game statistics go wrong when a round ends without a touchdown. At the next kickoff the tracker starts a new round while the previous round's player subscriptions are still attached. Events can then be counted twice, or can keep landing in counters that no longer belong to the current round. Each round should start cleanly, however the last one ended.

Separately, the human-versus-AI check is written against several different enum spellings across the project. The human player should be identified one consistent way everywhere, so bumps, interceptions, possession, yards and touchdowns are credited correctly.

On the KICKOFF phase, the tracker increments NbRoundPlayed and calls InitTrackingData, creating new counters before subscribing so this round's events never reach the previous round's objects. That ordering only protects anything if the old round has already been detached. The touchdown path probably does the detaching, but a round that ends another way leaves m_Playing set and its subscriptions live. The next kickoff then subscribes again on top of them. The likely results are duplicated counts, or updates going to stale per-player objects.

The fix I want sits at the kickoff itself. If m_Playing is still true, I call UntrackPlayers before InitTrackingData. I prefer this over finding every non-touchdown ending and adding an untrack call to each one. Kickoff is the single point every new round passes through, so guarding there covers endings I might not think of. Gating on m_Playing keeps the normal touchdown flow from untracking twice. I still need to confirm that UntrackPlayers clears m_Playing and only unsubscribes, and does not reset any match-level totals such as NbRoundPlayed. The very first kickoff of a match is an edge case: m_Playing should be false there, so nothing changes.

The second thread is the player-type check. This file compares against Player.EPlayerType.PLAYER. Other code uses EPlayerType.Player, PlayerType.HUMAN or PlayerType.User for the same idea. I am settling on one enum value, PlayerType.Human, and updating every comparison in this file. That covers the human checks in ball-holder changes (lost balls, yard clamping, pickup position), touchdowns, possession time in the update loop, bumps and interceptions. The same rename has to land in InventoryTracker, Ball's haptic check, FXManager's slow-motion check and TeamRandomizer. The new UserSkillTracker does not compare player types at all; it only checks whether the scoring team is Team.A. Anything else still comparing against an old spelling will stop compiling, which at least makes leftovers easy to find.

A test should play a round that ends without a touchdown, then start a second kickoff and trigger a single bump by the human player. The team count and the player count should each rise by exactly one, and only in the new round's data. It should also check that a touchdown-ended round followed by a kickoff still behaves as before, and that AI actions never increment m_PlayerTracking.